The settings tests cover the system and install pages, but nothing checks two dialogs that can interrupt a line. The first is the field network dialog. When the protocol changes, it should ask for confirmation of a camera restart and pass the chosen protocol back to the caller. The second is the network change dialog. It should refuse to close when one part of the subnet mask is empty, and it should disable its OK button. A regression in either one could silently reboot a camera or send a broken address, so each behaviour needs a test.

The existing test class drives the main window through SettingsSensor.WithMainWindow in the setting-stopped camera state and asserts on the values that reach the logic wrappers. It does not open the dialogs under the SystemSetting Forms namespace, so I need that using directive. FrmFieldNetworkSetting and FrmNetworkSettingChange are probably built through their CreateInstance factories. I'll use those rather than new, so the tests exercise the same construction path the application uses.

For the field network dialog, I start with both protocol and data handshake disabled, show the dialog, and check the rdbProtocolEthernetIP radio button. Then I click btnOK inside SettingsSensor.Answering, which probably auto-answers the restart confirmation box so the test doesn't block on a modal. The test should pin three things: DialogResult is OK, CameraRebooting is true, and FieldNetworkProtocol reports ETHERNET_IP. Together those prove that a protocol change is treated as needing a reboot and that the choice is handed on, not just accepted. I find controls by name with Controls.Find and the recursive flag because the controls are private and may be nested in panels.

For the network change dialog, the edge case is an IP-style control where only one octet is blank. txtSubnetMask holds sub-boxes, and I clear txtFourth. First I assert that btnOk starts enabled, so the later disabled state means something. Then I call PerformClick. The expectation is that OK becomes disabled and DialogResult stays None, meaning the dialog refuses to close with a partial mask. Whether the button disables on the text change or on the click attempt still needs a look in the form. Asserting after the click covers both cases.

No production code changes here. The dialogs are disposed through using blocks, and I call Show rather than ShowDialog so the test thread stays in control.